This form's code has collected small inaccuracies that make it harder to read and maintain. Several field comments for the cursor and IE coordinate fields are wrong or garbled; the Y field is even described as X. Some local names are misspelled or cryptic. There are redundant casts and string conversions, a lower-cased "selected" value that is computed and then ignored, and a debug string in the cursor-positioning routine that is built and never used. Please tidy these up so the code says what it does, without changing any runtime behaviour.

The doc comments on the coordinate fields are the most misleading part. pelranixCurX has a stray fragment about "the left fixed position when X/b" glued onto it. pelranixCurY claims to be the fixed cursor position X. The remaining fields, pelranixScrX, pelranixScrY, pelranixCurW and pelranixCurH, carry a meaningless "Binds" prefix, and the ScrX comment has the same garbled fragment. I'll rewrite each one to say plainly whether it holds the fixed cursor X or Y, the IE-dependent X or Y, or the cursor width or height, measured as distance from the IE form.

Next are the names. inscanTimerWate appears both in the initialisation code that reads "InitParam.ScanTimerWait" and in btnTimerWait_Click. I'll rename it to inscanTimerWait in both places so it matches SetScanTimerWait and the config key. The local pbp, which holds a BelteDexProcess in the task-switching code and in the process-listing code, becomes belteDexProcess. These are all locals, so nothing outside their methods can depend on the names.

Several expressions do needless work. The Ctrl+tilde checks in the form's key handler and in webBrowser1_PreviewKeyDown cast Keys to int, mask, and compare. Keys is a flags enum, so the same mask-and-compare works directly on the enum values. Shift or Alt can still be held, as the existing comment says. document.Body.Style and urlCandidateList[index].Url are probably already strings, since their results go straight into string locals. If so, the ToString() calls are redundant and dropping them keeps the same values. I'll confirm the Url property's type on the candidate class before relying on that. ClientSize.Width and ClientSize.Height are ints, so the (int) casts in the layout code go too.

In the select-option handling there are two branches that compute a lower-cased local called selected. Each one then calls GetAttribute("selected").ToLower() a second time when adding to selectOptionStatus. I'll add the local instead. The stored values stay the same "true"/"false" strings, and the duplicate call goes away.

At the end of the cursor-positioning routine, after petecur.MoveCurWin, a string s is assembled from hc[0].ScrollLeft, hc[0].ScrollTop and the coordinate fields, and then discarded. It is never logged or returned. I'll delete it. One thing to check afterwards is whether hc is still used earlier in that method. It probably is, since the scroll values feed the IE coordinates, but if not the compiler will flag an unused local. I could log the string through log.Debug instead, but it was never emitted, so keeping "no behaviour change" means removing it.

No other files need to change. None of the renamed identifiers are public, and the public fields keep their names, only their comments change. Testing is mostly compile-and-regress. Ctrl+` should still toggle debug mode from both the form and the browser, including with Shift or Alt held. The URL label should show the same candidate URL, and navigation should use the same Uri. The timer-wait button should still pass the entered value times DEFAULT_URLCANDIDATE_COUNT. A select with and without a selected attribute should still record "true" and "false" respectively. The cursor window should land in the same place after scrolling.